The routine that builds the icon file in memory is hard to read because of odd constructs that add nothing. The buffer is sized as `offset - 0`, the width and height bytes use explicit `unchecked` casts, the 16-bit planes and bit-count fields go through `Convert.ToUInt16`, and both row loops count down with `y += -1`. This noise hides what the code actually writes. I want it in plain, idiomatic C# so the header and bitmap layout are easy to follow. The bytes written for any set of frames must stay exactly the same.

The method adds up a size in `offset`, allocates `memory`, writes a directory entry per frame, and then writes each frame's bitmap header. After that it writes the pixel rows bottom-up and then an all-zero transparency mask. Several expressions are roundabout without doing anything extra. Subtracting zero from `offset` is a no-op. `y += -1` is just a decrement. The `unchecked` wrappers only matter if the project builds with overflow checking on. I need to confirm that, because a 256-pixel frame is meant to wrap to 0 in the directory byte, and a checked build would throw instead.

The planes and bit-count fields need the most care. `BitConverter.GetBytes(Convert.ToUInt16(1))` gives two bytes, and `Array.Copy` copies exactly those two. If I pass the int literal instead, the overload returns four bytes, and the same two-byte copy takes only the first two. On a little-endian machine that gives 1,0 and 32,0, the same as before. The buffer size and `sc_size` arithmetic stay the same because the copy length is still 2. On a big-endian host both versions depend on machine byte order. The int form would pick up the zero high bytes rather than the swapped ushort bytes, so the output would differ from the old form there. I accept this only because the surrounding code already assumes little-endian through `BitConverter` everywhere. A more explicit option is to write those two fields byte by byte, but that would break the style of every other field in the routine. Nothing else in the file needs to change.

A test should save a few frames of different sizes and compare the resulting bytes with output from the current code. It should check the planes field at its header offset reads 1 and the bit-count field reads 32. It should also check a frame whose sides are 256 still gets 0 in the directory's width and height bytes without throwing.